In MissionIntroScreen2, several foreach loops name their element `i`, a name usually kept for integer indices. The loops in GetBtnInfo, the button-tint refresh, the rebuild of the mission-button row, and UnlockAll are harder to read than they need to be, because `i` hides whether the item is a button info, a GameObject, or a level entry. I want each loop variable to say what it holds, with no change in behaviour.

Four loops in this class iterate collections with a variable called `i`. In GetBtnInfo it walks buttonInfo and compares buttonName. In the tint refresh it walks mMissionButtons to reset each GuiImage colour to white. In the rebuild it walks the same array to Destroy the old buttons. In UnlockAll it walks mLevels and passes each `.level` to LevelManager.Instance.MarkComplete. In a file that also uses index fields like mSelLevelIdx, `i` reads like an int and makes each element's type unclear. I'm renaming them to `info`, `button` and `levelInfo` to match what each collection holds. I considered explicit types in place of `var`, but descriptive names alone are enough and keep the edit minimal.

These are purely local renames inside each loop body, so nothing outside changes. I need to check that none of the new names clash with a field or another local in the same scope. Either of the two `button` loops would shadow a member named `button`, so I'll check for one. Calls stay the same: the buttonName comparison, the GuiColor writes, Destroy, and MarkComplete. No new test is needed. The existing behaviour of button lookup, tinting, rebuilding the button row and unlocking should stay identical, and a compile plus a quick run of the mission screen confirms it.